The GPS data fetcher and its console caller use cryptic local and parameter names: str, jco, rr, s1 and a variable called B. Anyone reading or calling GPSVhlInfo or GPSVhlPos cannot tell what the arguments mean without digging into the service. I want the names to describe what they hold, with no change to behaviour, so the code is easier to maintain and to call correctly.

UserLogin calls client.UserLogin and keeps the raw reply in str. It parses that into a JObject named jco, reads errDesc, and stores jqCode in Key when the login succeeds. GPSVhlInfo takes lon, lat and rr and passes them through only when none of them is negative. GPSVhlPos takes s1 and forwards it with Key. The names give no clue: rr is a search radius, s1 identifies a vehicle, and str and jco are the reply and its parsed JSON. So I'm renaming them to reply, json, radius and vehicle. In the console Main, B becomes fetcher. I'm keeping the names short and literal and leaving the logic alone: same negative-value check, same errDesc comparison, same re-login before each query.

Renaming public method parameters matters in C#, because any caller using named arguments such as rr: would break. The console caller only uses UserLogin positionally. Other callers of GPSVhlInfo or GPSVhlPos still need a check for named arguments. Behaviour should be identical, so a test only needs to confirm that a negative radius still takes the else branch, that valid inputs still reach the client unchanged, and that the project still compiles.